The desktop storage folder reports its full path instead of just its name. Creating a file with the fail-if-exists option silently overwrites an existing file instead of failing. Both should behave as the option and property names promise, so callers can rely on them.

The folder name getter calls Path.GetDirectoryName on directoryPath. Because that path always carries a trailing separator, GetDirectoryName just strips the separator and hands back the whole folder path, not its last segment. I strip trailing backslashes and forward slashes, then take what follows the last separator of either kind. A path with no separator at all still works, since LastIndexOfAny returns -1 and the substring starts at 0. A root-like path such as a bare drive deserves a test, because trimming can leave something unusual.

In file creation, ReplaceExisting and FailIfExists share one case that calls File.Create, which truncates any existing file. I split them. ReplaceExisting keeps File.Create. FailIfExists opens with FileMode.CreateNew, which throws an IOException when the file exists. Tests should check that the exception is raised, that the old file's contents survive, and that ReplaceExisting still empties the file.